When a user starts an update from the Info dialog or from the update dialog, the program is supposed to exit so the installer can replace it. Under Mono the application keeps running after the update is started, which leaves the old instance open. Starting an update should reliably end TELLAREX, the same way closing the main window does, on every platform.

Right now both dialogs end the program themselves once the update process has been started. frm_00b_Infobox and frm_00d_Aktualisierung launch the setup or update link and then call Dispose, Close and Application.Exit from inside their own modal loop. Under Mono, calling Application.Exit inside a modal dialog leaves the application running. So the exit has to happen in the main window once ShowDialog has returned. The dialogs should only report what happened. I'll have each one set DialogResult to Abort, which closes it normally. In the main form, infobox() and the "Aktualisieren" menu handler then check for Abort and call Close(). That takes the same path as a user closing the window, so the usual closing logic runs.

Any other result, such as OK or Cancel from just dismissing the dialog, must leave the main window open. The frageNachSpeichern hook on the Infobox stays attached. How closing the main form deals with an unsaved project still needs a look, because Close() may bring up the save prompt. A test should check that starting an update from either entry point ends the process under Mono, and that plain dismissal does not.